The generated AUTOSAR V4xx domain classes, such as DiagnosticWriteMemoryByAddressClassObjectRef, refer to `TypeDescriptor` by its bare name. That name can resolve to the wrong type or become ambiguous. Each class's metadata descriptor must always be built from the Foundation implementation's TypeDescriptor so the build and reflective metadata stay correct.

Today the static TypeDescriptor getter lazily builds its descriptor with a bare `new TypeDescriptor(typeof(DiagnosticWriteMemoryByAddressClassObjectRef))`. It then sets XsdName and QualifiedName and chains BaseTypeDescriptor to AutosarObjectRef.TypeDescriptor. Which type that bare name binds to depends on the using directives and namespaces in scope. If a second `TypeDescriptor` becomes visible, the constructor call probably turns ambiguous or binds to the wrong class. System.ComponentModel is a likely source of that second name.

I could remove or alias the conflicting using. That is fragile across many generated files, each with different imports. Instead I spell out torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor at the construction site. That pins the binding no matter what else is in scope. The same edit applies to every sibling class that builds its descriptor this way, including DataDumpEntry, LimitValue, the Idsm interfaces and NPduObjectRef. A test should check that each class's descriptor is the Foundation type and keeps its XsdName and base-descriptor chain.